When the app starts through the constructor that takes a database location, the first page (language picker, onboarding, sign-in or shell) is built before that location is stored. Pages that open the database in their constructors then get no path. The location should be known before any page is created.

Today `App(string databaselocation)` calls `InitializeComponent`, sets the theme and Sharpnado, and picks `MainPage` from the saved language and onboarding flags. Only after all that does it assign `DBLocation`. The existing comment already admits that page constructors can run while `DBLocation` is unset. `OnBoarding`, for example, calls `AdsClass.GetAdId()` in its constructor, and that probably reads from the database. My fix is to assign `DBLocation` as the very first statement, ahead of `InitializeComponent`, so that nothing built during startup sees a missing path.

I could make each page open the database lazily instead, but that touches many pages to fix a single ordering mistake. I am also dropping the `public static string DBLocation` field from this part of `App`. The assignment still needs a declaration, so I have to check where `DBLocation` is declared elsewhere in the partial class. I also need to check whether the other constructor sets it early enough.

A test should construct `App` with a path and confirm that the startup page, for each routing branch, can open the database without a null location.